Several screens misbehave in edge cases. When a client's group or a group's collector does not belong to the current boss, the edit forms preselect some other entry, so saving quietly moves the record to the wrong group or collector. A failed search request on the client lists is not reported to the user. Clearing the selection in a list can cause trouble. The client form does not refresh its buttons after returning from payments. I want these cases handled and covered by UI tests: nothing preselected for foreign entries, a visible "Error" alert on failed searches, and stable navigation.

Right now the edit forms pick their picker entry by walking the items and counting. In the route editor, `pkrCobrador.SelectedIndex = i` runs whether or not `bandera` was set. In the client editor, `RutaPkr.SelectedIndex = indexItemPickerRuta` runs whether or not `encontrado` was set. So when the client's `NombreRuta` or the route's collector is not in the boss's own list, the counter still ends on some entry and the picker shows it as chosen. Pressing update would then save that entry. The fix is to select only on a real match and otherwise set -1. That makes the existing "Debe seleccionar una ruta" validation fire instead of reassigning the record.

The search handlers (`buscador_TextChanged`) are `async void` and call the REST client with no guard. A failed request escapes the handler instead of reaching the user. I wrap the body so a failure shows an alert. I also drop a reply whose keyword no longer matches `buscador.Text`, so a slow answer to an older keystroke cannot overwrite a newer result.

The listing code has related gaps. One listing starts `miConfig` as null and another as a bare `ConfigInicial`. Both iterate `ConfigInicial` straight from the reply, which may be null. I default to "N" for all three flags, so no stored settings means every client is listed, and I treat a null list as empty. When the paid-today call succeeds but returns no clients, the code should fall back to the plain branch rather than do the subtraction. I could instead special-case an empty id list deeper inside, but checking `Clientes.Count != 0` at the `success` test keeps the fallback path in one place.

The tests need to pin all of this down. For the route list, after a group is saved I set `lista.SelectedItem = null` and assert the page is still `ListaRutasPage`. Deselecting should not navigate or throw. For the per-route client search, I break the REST client's base URL with `Averiar`, type a new keyword, and expect one error with an alert titled "Error". The all-clients list gets the same failure check. Before that, it also checks that selecting the single filtered client opens `EditClientePage`, and that popping back and deselecting leaves `ListaClientesPage` in place.

A new fact covers the foreign cases. A client "Zoe" sits on a group created by another email. Opening her shows `RutaPkr` at -1, updating alerts "Debe seleccionar una ruta", and her `IdRuta` stays unchanged on the server. Then a route "Centro" is given a collector who belongs to a different boss. Opening `EditRutaPage` for it must leave `pkrCobrador` at -1. The collector "Rafa" belongs to this boss, so the list is non-empty and a wrongly counted index would actually land on something.

The existing call-and-buttons test changes too. It no longer pops back from `PagosPage` and reopens the client. It creates the loan while payments is on screen, pops once, and asserts on the same `pagina` that `pagarButton` is hidden. So the client form probably has to re-evaluate its buttons when it reappears. I still need to confirm that part of `EditClientePage` handles it, and that `Averiar` and `ErroresEsperados` in the test base work the way these assertions assume.